GameData still refers to enum members under names that no longer match the current enums: game modes, pet marker IDs, character unlock types and skin unlock types. The project probably won't build, and where it does, the checks don't test what they mean. The revive offer, the skip of marker pet IDs, team-score skin unlocks and best-score character unlocks should each test against the right current member, so these features work as designed.

In GameData, four checks use names that don't fit how the enums are used now. The revive condition compares SelectMode to MODE_ID.BASIC. The pet loop skips PET_ID.INTRO, PET_NON and PET_MAX before indexing PetPath. getIsUnlockCharacterSkinCondition lets a skin pass only when its unlockType is UNLOCK_TYPE.NON, yet gates it on TeamScore. The character unlock check compares against UNLOCK_TYPE.NON, yet gates on bestScore against BestCount. The shop, mission and character info code are moving to the same vocabulary: MODE_ID.NORMAL, UNLOCK_TYPE.BEST, CHAR_SPECIAL_TYPE.NON. So the fix is to point each check at the member that matches what it actually tests. The revive check becomes NORMAL. The marker skip becomes PET_EMPTY. The skin check becomes SKIN_UNLOCK_TYPE.TEAM, with its doc comment saying TEAM. The character check becomes BEST. I'm not adding aliases or casting ints, because either would keep the confusion alive.

I still need to confirm that CharacterSkinUnlockInfo.unlockType is typed as SKIN_UNLOCK_TYPE. If it is still UNLOCK_TYPE, the skin comparison won't compile, and that field has to change too. Any remaining users of the old names elsewhere need a sweep as well. Tests should pin these behaviours:
- A BEST-type character unlocks exactly when bestScore reaches BestCount.
- A TEAM-type skin unlocks when TeamScore is at least unlockCondition, and any other skin type returns false.
- Revive is offered only in NORMAL mode and never on MAP_BONUS.
- Marker pet IDs never reach PetPath lookup.